The cross-server, KOF, temple and legion panel tests do not open their panels the way the game does. They hand-build each panel in the scene: create the node, hide it, attach the script, add the child nodes its code counts, then show it. The tests pass even if the real prefab, its wiring or the main-window button that opens it is broken. Each test should open its panel through the game's own opening path, so the prefab instance under Window/dialog is what gets driven and checked. Path-based assertions should then match the instantiated panel's name.

Today the I5 tests build their panels with a helper, OpenClosed. For a given path it adds an Image, closes it through UIUtilManager.setActiveForAnim, adds the panel script (KuaFuZhan or KofFifger), adds hand-named children such as itemParent/t1..t3 or RoomContent/r1..r3, then reopens it. The I8 and I9 tests are simpler still: they add TongLing or OldLegion onto Window/dialog/tongling or Window/dialog/legion and wait. In every case the test makes up the panel's hierarchy. The children and the script are whatever the test says, not what the prefab holds. "legion" is not even the name the game uses; the legion panel comes from the sgjuntuan prefab. These tests prove the scripts work on a tree I built by hand. They do not prove the real panel works.

I want each test to open its panel the way the player does. For the standalone panels the main window calls UIUtilManager.setParent with Window/dialog, then UIUtilManager.instenceGm with the prefab path, dialog/kuafu or dialog/kof. I replace OpenClosed with a small helper, Open(prefab), that sends exactly that pair and waits 5 frames. The temple and legion panels are reached from the daily panel, so for those I go through Window/dialog/riChang and call RiChang.opeTongLing with dialog/tongling, or RiChang.opeMoShou with dialog/sgjuntuan, after the same setParent. That covers the button handlers as well as the prefabs. Calling instenceGm directly for those two would skip RiChang's own code, which is part of what should be under test.

Instantiated prefabs take Unity's "(Clone)" suffix, so the path constants become Window/dialog/kuafu(Clone), kof(Clone), tongling(Clone) and sgjuntuan(Clone). Every assertion that checks a printed path prefix has to follow, for example "kuafu(Clone)/itemParent/t2/name" and "sgjuntuan(Clone)/roomTitle". Assertions keyed on deeper names, like selectRoomParent_0 or RoomContent_0, and message texts stay as they are. The click targets under the panel, selectMo(Clone), seletRoomTtem(Clone) and roomGm/monMap, only work if the real prefab holds those nodes in those places. That is the point of the switch, but it also means a mismatch will now fail the test.

There are edge cases. The old I5 second test added only itemParent/t1 for kuafu. With the real prefab the full item list is present, and that should not change the food-chain-45 message check. The KOF r1/r2 name checks assume the prefab's RoomContent children are named r1, r2 and so on. I should confirm that in the prefab; if not, the expected strings must use whatever names it really has. Opening straight into the visible state also skips the old closed-then-open step. Any logic that runs only on activation needs a look, to make sure instenceGm or the RiChang handlers trigger it.

Other parts probably need to change too. The scene-driving tool must be able to load dialog/kuafu, dialog/kof, dialog/tongling and dialog/sgjuntuan. Window/dialog/riChang must exist with a RiChang component at login, or be created by whatever sets up the main window, so the "call" commands can resolve it. The PlayerRun harness and its resources are where I would check that.

The tests should pin down a few things. The instantiated panel, found by its (Clone) path, shows the same server-driven text as before: top-5 names, win points and attempt counts, KOF lineup names and remaining counts, temple room title, owner, ready state and chest reward, legion title, members, map target and leader-only refusal. No "Exception" should appear in the runs that check for it.